The plugin-compiling method declares a variable on one line and assigns it on the next. It also stores the compile result in a local only to return it. This clutters a short routine. It should read more directly, and its behaviour must stay exactly the same.

Right now the method builds a DirectoryInfo for the plugin directory in two steps: it declares plugins, then assigns it. Later it stores the result of cscp.CompileAssemblyFromFile in a fully qualified CompilerResults local, cr, and returns it on the next line. Neither split does anything. No code runs between the declaration and the assignment, and cr is never inspected before it is returned. I'll fold the declaration into the initializer and return the compile call directly. The same two-step pattern appears where the editor compiles m_sourceTB.Text, so I'll tidy results there too and keep the two styles consistent.

I'm deliberately not switching to var or changing how files is filtered. The point is readability with zero semantic change. Argument order, the referenced assemblies and the array passed to the compiler all stay as they are. No new test is really needed. Any existing check that plugin compilation still returns CompilerResults carrying the same errors should keep passing unchanged.